Three problems on the team management screen. When an upgrade costs more coins or gems than the player has, the upgrade still goes through and no shortage message appears. The upgrade should stop, and the player should be told which currency is short. When the player leaves for the packages and comes back, the team picked for upgrade is lost, so they have to find it again. It should still be selected. When a coach's training reaches its maximum, the two "MAX" labels can be moved using the wrong label's position.

The upgrade path handles a team whose card count was already covered or made up by combining. It sets isInCombineProgress to false first. Then it calls UICoinGroup.cost with Global.card_upgrade_cost at index TeamLevel minus one, paying in GEM when GameData.TeamLevel for the selected team is 8 or more and in COIN otherwise. It ignores the result and goes on to consume the cards and raise the level. Since the call's value can be assigned to a bool, cost presumably reports whether the player could pay, and the code throws that answer away. That is why an upgrade with too little money still goes through.

My fix keeps that result for whichever currency applies. If payment fails, I show a shortage message through UICoinGroup's MyChangeShow and return before anything else is touched. The message is "CASH SHORTAGE" for the gem branch and "COIN SHORTAGE" otherwise, using the same level-8 test. I also move the isInCombineProgress reset below that check. A failed payment then leaves the combine state alone, so the player can top up and retry without redoing the combine. Checking the balance myself before calling cost would duplicate logic that UICoinGroup already owns, so I rely on its return value. What MyChangeShow does next, and whether it leads toward the shop or packages, is worth a look, but the upgrade itself must not happen.

The lost selection comes from currentSelectTeamIndex being an instance field. When the player is sent away and the team scene loads again, a fresh UITeamManage probably starts at zero. I turn it into a property backed by a private static int. Every existing reader and writer keeps the same name and syntax, so no call site changes, and the value survives the scene round trip. The static also carries across sessions within one run, which fits here because the index is always set when a card is chosen. Any code that relied on it resetting to zero at scene start still needs a check.

The coach bug appears twice with the same shape. Inside the coach_IsMax(i) branch, labelCost_Coach at 2*i and 2*i+1 get their x set to 0. The y and z come from labelCost_Coach at index i, which is a different label for most i. Each label should keep its own position and only have x zeroed, so I read each from its own index. I fix both copies, the one in the setup code and the one in the refresh code.

Tests should cover three things. A team at level 10 with zero coins and gems must not be upgraded. The player should be sent off and come back, by escape, to a screen still showing that team, RIVERTON ROCKETS, on the upgrade page at level 10. A normal upgrade with enough coins should still deduct the cost, raise the level, clear the cards and unlock what that level opens. The combine path should still charge its cost and finish the upgrade.